In the print routine, the uniform scale factor is stored in a variable called scaleX, but it is applied to both axes. The name suggests a horizontal-only factor and misleads readers. Rename it so the code says what the value is, with no change to printed output.

Right now the print code takes the smaller of two ratios: imageable width over print.ActualWidth, and imageable height over print.ActualHeight. It stores that minimum in scaleX. It then builds a ScaleTransform from that one value for both axes and sets it as print.LayoutTransform. The comment above already explains that one uniform factor fits both directions so the drawing is not stretched. The name scaleX works against that comment, because it suggests a horizontal factor with a scaleY somewhere nearby. I'll rename it to pageScale, which describes a single factor that fits the page.

This is a pure rename, so the arithmetic and the transform stay the same. The variable is local to this block, so the only places to update are its declaration and the two arguments to ScaleTransform. There is no behaviour to test beyond checking that the build still succeeds and printed output is unchanged.